Player scene registration only knows the login screen. The windows of the other game areas (crew, gear, store, upanishad, adventure, social, pay and union) are not described, so they cannot come up. Each area's window prefabs should be registered, kept per area rather than in one large file.

Today `Scenes` is a plain static class. `Register` sets `AndroidJavaObject.DefaultPackageName` to the Huawei package name, marks `ServerPrefab.loginScript` as unwired (the button rows find the scene's LoginScript themselves), and then registers the "Login" scene. Nothing tells the engine what the other areas' window prefabs hold. Putting all of that into this file would make it huge and hard to work on, so I want one file per area, such as Scenes.Crew.cs.

I'll make `Scenes` a `static partial class` and declare one `static partial void` hook per area. `Register` calls each hook right after the unwired note and before any `RegisterScene`, so area prefabs are known before a scene loads. Partial methods fit better than reflection or a registry list. The set stays explicit and ordered. If an area file has no body for its hook yet, the compiler drops the call, so areas can be filled in one at a time. The hooks must stay void and private for that to work. A test should restart the game, reach the main panel with `Engine.Errors` empty, and probably open a window from each area.